The sort popup's two "last play time" options (newest first, oldest first) look up their labels with bare message numbers, 3861 and 3862. These magic numbers are hard to read and easy to get wrong. Each label should come from a named message identifier that says which text it is.

Today the sort popup calls InitSortFilter with fieldMessage 601, then adds entries 0 and 1. Their labels come from friendListMenuMessage.GetMessage(3861) and GetMessage(3862). Nothing at the call site says what those numbers mean. The friend list, block list and bond member screens are getting the same cleanup in this pass. Those screens use FriendListMenuMsgNo and BondMenuMsgNo names in place of literals, so this popup should match. From the order of the entries, 3861 is the descending "last play time" sort and 3862 the ascending one. The names should be COMMUNITY_CONTACT_SORT_LAST_PLAY_TIME_DESC and _ASC.

I still need to confirm that GetMessage accepts the enum type directly or through an overload. I also need to check that those two enum members really map to 3861 and 3862. If they map to anything else, the labels silently change. I am leaving fieldMessage 601 alone because it belongs to another message table. A test or quick check should pin down that both entries render the same text as before, with index 0 descending and index 1 ascending.